The Rider model classes, starting with RefactoringInteractionModel, still take the lifetime type from JetBrains.DataFlow. They use it in their public constructor and in the Init override. The rd framework they build on now expects the lifetime type from the JetBrains.Lifetimes namespace, so these models no longer line up with the base class signatures they override and call into. The refactoring interaction model should accept and initialise with the current lifetime type. Its member ids (1044–1046) and its binding names should stay exactly as they are, so the link with the other side keeps working.

Today RefactoringInteractionModel has two entry points that name the lifetime type. The public constructor takes a JetBrains.DataFlow.Lifetime plus an IProtocol. It builds the static reactive members: the nullable currentRefactoring property with id 1044, the pullToolSessions map keyed by int with id 1045, and a void signal with id 1046. The protected Init override also takes a JetBrains.DataFlow.Lifetime and binds each member by its camelCase name through RdBindableEx.BindEx. Since Init is an override, its parameter type has to match the base declaration exactly. If the rd base types now use JetBrains.Lifetimes.Lifetime, the old signature no longer overrides anything, and the constructor's lifetime probably can't flow into Bind.

The fix is to change the fully qualified type in both places to JetBrains.Lifetimes.Lifetime. Nothing else needs to move. I'm keeping the fully qualified spelling instead of adding a using directive, because the file already writes every type that way. A using could also clash with names in JetBrains.DataFlow if any other file still imports it. The static ids, serializers and bind names stay untouched, because changing any of them on one side only breaks the protocol link.

The same signature change has to happen in every sibling model that overrides Init or takes a lifetime in its constructor. That includes PopupInteractionModel, HighlighterRegistrationHostModel and the plain data models with empty Init bodies. Callers that build these models with a DataFlow lifetime probably need a look too, along with any now-unused using directives. A test should build RefactoringInteractionModel on a Lifetimes lifetime against a test protocol. It should check that the members bind under currentRefactoring and pullToolSessions, keep their ids, and go away when the lifetime terminates.